When a min or max setter on this extent type clamps the other bound, the two bounds end up sharing one Mm object. Changing one bound through that shared object then silently changes the other. Each bound should stay independent after clamping, so later edits do not leak between them.

Today the max setter assigns the new value and then compares min with max, both cast to float. If min is greater, it sets min = max. The min setter does the mirror image with max = min. Both assignments copy a reference, so min and max become the same Mm instance, and the comments even say so. Any code that later mutates one bound in place, or sets a new value through it, also moves the other. The extent is only supposed to collapse at that moment, not stay tied together. The fix is to clamp to a fresh Mm built with the copy constructor, new Mm(max) or new Mm(min). The float-cast comparison stays as it is. The comments need updating to describe a copy instead of a shared object.

I should probably also check whether the field assignment of value itself aliases the caller's object. I'm leaving that alone here. A test should set max below min, then mutate min and confirm max is unchanged, and do the same in the other direction. It should also check that values equal as floats still do not trigger the clamp.